In the end-of-turn handling, the local DOTween sequence that simulates a finger release for an in-progress gem line is named `buffer`. That name hides what the sequence does. It should be named for its purpose so the timeout flow is easier to follow and maintain, with no change in behavior.

When `mainSequence` completes, the turn ends. A DOTween sequence is created, and if `Reg.Instance.CurrentBallsInLine` still holds gems, a callback is appended. That callback calls `GameManager.Instance.SimulateFingerReleased` at the last gem's position. Then comes a 0.5s interval, and then `EndPlayerRoundCountdown`. Calling that sequence `buffer` makes it read like a data buffer or a plain delay. What it really does is deliver the simulated release and give it time to reach the attack queue. I'm renaming it to `releaseSequence`, which says that directly and sits well beside `mainSequence`.

This is a rename only. The callbacks, the 0.5s interval and the count check stay exactly as they are, and so does the else branch. The variable is local to the completion lambda, so nothing outside it refers to it. I still need to check that no other use of `buffer` inside that lambda, for example in the else branch, would be left pointing at the old name. No new test is needed beyond confirming the timeout-with-partial-line path behaves as it does now.